The test host adds ScenarioInformation and AssessmentInformation to the managers without any icons. Only the assessment tests patch in icons, and they do it themselves. Any other test that reaches a game or assessment icon probably hits an empty array. The host should give both components blank placeholder icons from the start, so every test has the full set and the per-test patch can go.

Right now the host builds the managers object with bare ScenarioInformation and AssessmentInformation components. The only place an icon array appears is the AssessmentTest constructor, which uses Fields.Set to put ten textures on LocationPointer.assessmentInformation._assessmentIcons. Scenario icons are never filled. That leaves tests that don't derive from AssessmentTest, such as the game tests, open to index failures on _scenarioIcons, and it spreads the setup across test classes. I'll set both fields where the components are created, the same way ConnectionTimeoutHandler and ScenarioLoader already get their serialized fields. A small helper will return a Texture array of 1x1 Texture2D placeholders, matching the style of the existing blank-sprite helper.

The counts are 23 scenario icons and 10 assessment icons. The 10 matches what AssessmentTest used before. The 23 is probably the number of scenario IDs, but I should still check it against the real asset arrays and the enum sizes. Once this is in place, the Fields.Set call and its doc mention in AssessmentTest come out. The existing game and assessment tests should run with no missing-icon errors, and Logs.Errors should stay empty.